Every per-device worker thread in the camera control code repeats the same scaffolding. Each one reads the device info, callback and cancellation source from the thread argument array, bails out when there is no device, calls BeginDevice, reports the result with Finish, and turns exceptions into FinishByException. The Kazool data-get worker is one of these copies. I want that shared flow in one place, so that each worker contains only its real device work. Behaviour must not change, and future fixes to the flow then happen once instead of in every thread.

ThreadKazoolDataGetSub pulls four values out of threadParm: devInfo at slot 0, the callback at slot 2, the ping flag at slot 3 and the CancellationTokenSource at slot 4. It returns when devInfo is null. It calls BeginDevice and returns early if that fails. It runs the file-get loop, sets devInfo.Quantity and calls Finish with the result. It catches any exception and passes it to FinishByException under the name "ThreadKazoolDataGetSub". The log download, cam-log analysis, prop upload and extension workers repeat the same block with different slot numbers, and RunExtensionWorker already wraps it once for the nine-element layout. I'll add a shared RunDevice in the common helper. It takes the slot indices and a Func that returns the result code, so each caller only states where its arguments sit.

A single fixed-layout helper like RunExtensionWorker won't fit, because these threads place the callback, ping and cancel values at different positions. The slots must be passed in exactly: 0, 2, 3, 4 here. The exception name must stay the same because it shows up in logs. The body now returns result instead of calling Finish, and the wrapper calls Finish. The Arg reads for savePath, appId and installId stay outside the wrapper. Callers that also need a null check on other data, such as the devData in ThreadExtensionApiInfo, have to keep that check themselves. A test should confirm four things: a null device produces no callback, a failed BeginDevice skips Finish, the normal result reaches Finish, and a thrown exception goes through FinishByException under the old name. System.Threading becomes unused in this file, so that using goes.